The descriptions injector requires a target file path every time, even when it runs over a folder of JS scripts. The target file should be required only in single-file mode. Scripts path, search pattern and output path should be optional. Then batch runs over a scripts directory work without passing an irrelevant target file.

Right now the ProgramConfig constructor calls args.TargetPath(), args.JsScripts(), args.SearchPattern() and args.OutputFilePath() with no arguments. So each one is presumably treated as required, or at least the same way every time. When a user points the tool at a scripts directory, the target file still has to be supplied even though it means nothing in that mode. The constructor should decide what is required, based on which mode is in use.

I'll give these accessors a boolean "required" parameter. The Args class changes alongside, and its default behaviour still needs a look. I read ScriptsPath first, as optional. Then I require TargetFilePath only when ScriptsPath is null. SearchPattern and OutputFilePath become optional. The order matters, because TargetPath depends on ScriptsPath. OutputFilePath still falls back to TargetFilePath, which may now be null in scripts mode; downstream code probably handles that per file, but I should check. Tests should cover two cases: scripts mode with no target path is accepted, and single-file mode without a target path is rejected.